The Ford module table row has four ignored, computed properties: NameWithSource, PhysicalAddress, ResponseAddress and GroupingCode. They are declared but never given a value, so they always read as null or zero. Enhanced modules built from these rows need real values to address and label ECUs correctly.

Right now NameWithSource, PhysicalAddress, ResponseAddress and GroupingCode on the Ford table Module are get-only auto-properties marked [Ignore]. Nothing ever sets them, so they return default values. The Ford and Mazda enhanced-module constructors are about to use PhysicalAddress for the request EcuId, ResponseAddress for the reply EcuId, and NameWithSource for the identifier. With the current defaults, every module would be addressed at zero and get a null identifier.

I'll turn each one into an expression body built from the stored columns. That is better than assigning them in a constructor, because the table mapper fills Name, Source, Address and Protocol after construction. NameWithSource falls back to the plain Name when Source is null or empty. Otherwise it reads "Name (Source)". PhysicalAddress is Address. ResponseAddress is Address + 8, cast back to ushort, so an address near 0xFFFF wraps around. That is probably harmless for CAN IDs, but worth a look. GroupingCode joins Protocol and Name with an underscore. Tests should check the empty-Source fallback, the +8 response offset, and that none of these map to table columns.